Two problems in the table items UI. When the card-counter (JiPaiQi) marker is missing, refreshing its item throws a null reference, even in cases where the item would be hidden anyway. The view-base-card (KanDiPai) item has the same crash risk. Event registration also follows enable/disable, so hiding the panel stops updates. A missing item should just be hidden, and the panel should stay subscribed for its whole lifetime.

Right now the card-counter refresh reads cardMarker.productInfo first and only then checks AnonyMityManager for JiPaiQi. A null cardMarker throws before the hide branch can run. The existing comment already admits this. My fix is to check for a null cardMarker in the same condition as the anonymity check and hide the item, then read productInfo only after that. Later code uses cardMarker.countType, so it has to be non-null by then, and the early return makes sure of that. The base-card refresh reads showBaseCard.productInfo directly, so I'll use a null-conditional there. The existing info == null check already hides the item in that case. I don't see a need to add a separate branch.

Event registration currently lives in OnEnable/OnDisable, so the panel drops its events whenever it is deactivated. Moving RegisterEvent to Awake and UnregisterEvent to OnDestroy keeps them paired once per lifetime. I still need to check that handlers don't assume the object is active. Tests should cover three things: a null marker hides the item without throwing, a null base card does the same, and events still fire after the panel is toggled off and on.